RectTransform sizing is done through extension-style calls such as SetWidth, GetWidth and GetScreenRect on the transform, alongside a static UI helper class. The banner mask animator and other UI scripts should use that one static helper for reading and setting sizes, so sizing logic lives in a single place.

BannerMaskAnimator calls maskRectTransform.SetWidth(0f) in Awake. During the fold it sets the mask width to Mathf.Pow(time / foldDuration, foldSpeedFactor) times the parent's width, using extension-style SetWidth and GetWidth. UIHelpers already appears to hold the width logic and a screen-rect helper, so I route these calls through UIHelpers.SetWidth and UIHelpers.GetWidth. I could instead keep the extension wrappers and have them delegate to UIHelpers. That would still leave two ways to do the same thing, and the point is one home.

The same change is needed in BattleViewController, TutorialButtonStep and BattleTabBarButton. The tab button also sets height, and UIHelpers has no height setter. I add one that works like SetWidth: it adjusts sizeDelta.y by the difference between the target height and rect.height, so it also works with stretched anchors. In BattleViewController the root cast can still yield null; that existing assumption stays as it is. Other callers of the old calls probably exist and still need a look. A test should check that after Awake the mask's rect.width is 0, that at the end of the fold it matches the parent width, and that the new height setter produces exactly the requested rect.height with both fixed and stretched anchors.